When a hero is dragged from the bench onto a formation slot, the server accepts the placement, but the slot doesn't show the newly placed hero. It should show that hero once the server replies. Its name should be drawn the same way as the panel it sits in, with the level suffix in the formation screen and without it elsewhere. Otherwise players see stale slots after placing a hero.

Today FormationDragItem builds a JsonData with the hero's pid and the target slot's pos, then sends CMD.RoleTeam_sethero and stops. Nothing redraws the HeroUpItem that was dropped on. So the slot keeps whatever it showed before until something else refreshes it. I'll keep a reference to the parent slot and pass a callback to Socket.Send. When the reply arrives, the callback calls slot.show with the HeroInfo taken from Data.hero.fightList at slot.pos. I read from fightList rather than the dragged `hero` because it reflects the state the server actually confirmed. The second argument is `formation != null`, so the formation screen renders "Name Lv.N" and the other panel renders just the name.

The bench has to change too. HeroFormationList.update must add back any hero whose pos is now 0, the one that got swapped out, without duplicating rows already listed. Tests should drop onto an occupied slot and check two things: the slot's nameTxt, with and without the level suffix, and that the displaced hero reappears on the bench.